The lobby tutorial overlay shows the wrong step texts. It builds lookup keys like "tutorial_{index}_{step}", but the Tutorial localization entries are numbered keys in the style of the first-play ones (101, 102…). Each step should show its own localized tip.

Right now PopPanel_Tutorial formats the tip key as "tutorial_" plus m_index and m_step + 1, and passes it to Localization.GetString under the "Tutorial" section. The text entries are numbered after their tutorial, the way the first-play ones are: 101, 102 and so on. So the generated string probably matches nothing. I'll compute the key as m_index + m_step + 1 and turn it into a string. This only works if tutorial indices are multiples of 100, like 100, and no tutorial has more than 100 steps. I should check the indices that callers pass to SetTutorial. I'll add a comment that explains the numbering.

While I'm in here, the panel still overrides In(UnityAction) directly. The other popups, such as PopPanel_Login and PopPanel_FlyingDutchman, are moving to a protected OnIn hook on GamePanel. I'll do the same here, which also lets me drop the UnityEngine.Events import. I still need to confirm that GamePanel calls OnIn and handles the action callback itself. A test should open tutorial 100 and check that steps 1 and 2 resolve keys "101" and "102".